In this controller action, the active bulk product rows from VWBulkProdMasters are held in a local called `ses`. That name says nothing about what it holds, so the code is hard to follow. Give it a clear, descriptive name and keep the action's behaviour the same.

At present the action reads the user id from Session["UID"] and loads every active row from VWBulkProdMasters into a list named `ses`. It then filters that list by `bulkFk == bulk` and `userFk == user` for ViewBag.prod. It filters it again, with the redundant `isaCative` check, and takes FirstOrDefault for ViewBag.data. The name `ses` is unclear. Sitting next to the Session lookup, it probably reads like session state when it really holds the bulk product lines. I'll call it `bulkLines`.

This is a rename only. I won't restructure the queries, drop the repeated `isaCative` filter, or move the filtering into the database. Each of those would change what runs, and here I only want the code to read better. The variable is local to this action, so nothing else has to change. No new test is needed. Any existing check should still show ViewBag.prod and ViewBag.data filled exactly as before for a given bulk and user.